When a composition whose parts are split over two project files is copied, the copy is not written out correctly. In this case the original's main split carrier points at the other file. Whether the copy goes into another package or into the same package under a new name, it should be written as one piece: its component prototypes (such as Sens and Dim) and its assembly connector should appear together in the file that holds the copy. The connector's context references should point at the copy's own path. Reading both files back should find every part of the copy.

When a new splittable element gets a project file, the assignment code gives it, and its splittable children, the file for new splits if they have none yet. For a split carrier it then sets the main split carrier to that file, but only when MainSplitCarrierRef.Value is null. A copy probably carries over the original's main split carrier reference. In my scenario, /P/Cabin has Dim moved to file b and its main split carrier set to b. A copy of it therefore arrives with a non-null main carrier pointing at b. The null check skips it, so the copy is assigned to one file while naming another as its main carrier. That mismatch is the likely reason its prototypes and connector do not end up written together.

I could clear the main carrier reference while copying. But copying is generic, and the assignment step is where the file is actually chosen. So I change the condition to set the main carrier whenever it differs from the assigned file, not only when it is null. That keeps the rule "a carrier assigned here has that file as its main split carrier" true in every case. I update the doc comment to say so. For a carrier with no main carrier yet, nothing changes, because null also differs from the file. Setting the same file again is avoided by the inequality.

The test reads two files with an extra empty package, Copies, in file a. It moves Dim to b, points Cabin's main carrier at b, and then copies Cabin twice: into /Copies, and into /P itself, where the copy should be named Cabin1. It then reads the written files back. For both /Copies/Cabin and /P/Cabin1 it checks that file a's output contains Sens, then Dim, then the connector C. It also checks that the provider context-component reference uses the copy's own path, and that Sens, Dim and C are found again after reading.